Several test classes each carry their own copy of the same small routine: hold a key for a number of frames, then release it. PauseTests and SpidyTests call it Hold, ItemTests calls it Walk, and LevelTests writes the three engine calls out inline. The copies should be replaced by one shared routine next to the existing key-press helper, so every test drives held input the same way.

In PauseTests the private static Hold(key, frames) calls Engine.Hold(key), then Engine.Frames(frames), then Engine.Hold() with no argument to let go. SpidyTests has a word-for-word copy. ItemTests has the same body under the name Walk. LevelTests spells out the three calls by hand. The static Level class already holds shared input helpers such as Press(key, frames = 10), so a held key belongs there too, as an internal static Level.Hold(key, frames) with the same three calls in the same order. Giving it a default frame count, the way Press has one, does not fit: every caller passes its own number, from 1 up to 150. Keeping the name Hold rather than Walk suits all callers, because some hold Up or Down to reel the web in or out, which is not walking.

Because the body is unchanged, behaviour should not change. That includes the one-frame holds inside the loop that waits for the iconic tip. Each local helper goes away and every call site becomes Level.Hold, including the Walk calls in ItemTests and the inline sequence in LevelTests. No new test is needed; the existing assertions on position, web length and score already cover the behaviour. I should also search the project for any other local copy of these three calls.